The restart and "play again" handlers in the scene GUI load the story level with a bare build index of 2. This magic number hides what is being loaded and breaks silently if the build order changes. The handlers should refer to the story game mode by name, matching the other loaders.

Two click handlers in iGUICode_scene, one that sets isOpenDY to true and GameEndResetButton_Click, call LevelManager.Instance.LoadLevel(2, true) and then StartLevel. The literal 2 means "the story scene". Nothing in the handlers says so, and LoadGameScene and ServivalGameLoader hard-code 2 and 3 the same way. I am replacing the literal with Main.Game.GameMode.STORY from com.iGUISampleGame, so I add that using directive. I use that constant instead of a local field or a new constant in this class so that every loader points at one definition.

I need to confirm that GameMode.STORY still evaluates to 2 and is an int, or something LoadLevel accepts, because behaviour should not change. The Time.timeScale of 1.5f and the isOpenDY handling stay as they are. The other loaders switch to STORY and ARCADE at the same time. A check should confirm that both buttons still load the same scene they did before.